The attack-player AI controller reaches the game rule controller through the long generic form `SingletonMonoBehaviour<GameRuleController>.Instance`, and it needs a `using HyperCasual;` import just for that. Other scripts, such as the ball holder, result UI and skin code, are moving to the shorter `GameRuleController.Instance`-style access for their managers. This controller should read the same way, with the player lookup, distance check and facing check behaving exactly as they do now.

Right now the controller resolves the player in four places, all through `SingletonMonoBehaviour<GameRuleController>.Instance.Player`. The first computes the away-from-player vector used when the character is within 0.5 units. The second is the `Vector3.Distance` check against 15 units, and the third recomputes `dir` toward the player, zeroes `y` and normalizes it. The fourth builds `inputDirection` for the 0.95 dot-product facing test. The only reason `using HyperCasual;` is there is probably that generic base type. Since the manager access is being standardized elsewhere as `StateManager.Instance`, `SettingManager.Instance` and `GameRuleController.Instance`, I'll use `GameRuleController.Instance` directly and drop the import. I'll keep it the way the other files do it rather than adding a cached local or a helper, because I want a pure rename here, not a refactor.

One thing to check is that `GameRuleController.Instance` actually resolves without the `HyperCasual` namespace. `GameRuleController` probably inherits `Instance` from `SingletonMonoBehaviour<T>` or exposes its own static property, and its namespace still needs a look. If the class lives inside `HyperCasual`, the import has to stay. Behaviour must not change: same thresholds, same random jitter ranges, same `UpdateIntervalTime` ranges. No logic moves, so a compile check plus a quick play session is enough. In that session, enemies should back off when very close, chase within 15 units, and react when facing the player.